Some parts of the ProcGen level generator are harder to read than they need to be. Two unrelated loops use the same vague local name: one for the random step in the terrain noise curve and one for the weight of each premade in the difficulty-weighted pick. Several float calculations carry casts that do nothing, and the premade picker stores its result in a temporary just to return it. I want these spots tidied so the intent reads clearly. Generated output must stay exactly the same, since seeds and difficulty tuning depend on it.

The generator fills `perlinNoisePoints` by adding a random offset between -0.5 and 0.5 to the previous point and clamping the sum with `Mathf.Clamp01`. The premade selector builds `probabilities` from `modifier - Mathf.Abs(premadeDifficulty - list[i].difficulty)`, adds each value to `totalProb`, then walks the list with a random number until it goes below zero. Both loops call their per-item value `val`. That name says nothing, and it reads as if the two values mean the same thing. I'll rename the first to `step`, because it is a random-walk increment, and the second to `weight`, because it is a relative selection weight. Both are locals scoped to their loops, so nothing outside the loops changes.

The casts are the other noise. In `SetDifficulty((float)globalDistance / 15f)` the divisor is already a float literal, so the cast adds nothing. The bridge placement uses `(float)j / (float)bridgeLength` twice. One cast on `j` is enough to get float division, so I'll keep that cast and drop the one on `bridgeLength`. I'm keeping the cast on `j` on purpose: without it, both operands are probably integers and the division would truncate, which would collapse every bridge piece onto the start lane. For the hazard centre, `(float)(newPlatforms[j].length) * 0.5f` multiplies by a float literal, so the cast is implicit. This holds if `length` is an integer or float type, and it probably is one of those. If it were a double, removing the cast would stop it compiling, so I'll check the field's type before changing it.

The picker's `PremadeData randomData = list[index]; return randomData;` can simply return `list[index]` directly. The index logic and its break condition stay as they are. I'm not touching the existing comments about difficulty scaling or the (n-1)/n bridge spacing. They describe behaviour that doesn't change, and they still match the code.

Every numeric change here has to keep the same float results. The aim is that the same seed gives the same terrain, platforms, bridges and premade choices. A useful check is to seed `UnityEngine.Random` and run the generator with fixed inputs before and after the edit. It should compare `perlinNoisePoints`, the instance positions for bridge pieces and centre hazards, and the sequence of premades selected. All of these should be identical.